Some status-tracking node and setup-window code carries redundant parentheses and casts, such as a wrapped dictionary lookup before `.IsValid`, a null window handle written as a cast from zero, and a cast around the window-position flags. This makes simple checks harder to read. I want these spots to read plainly, with no change in behaviour, so future edits to this code are easier.

The code around `_Nodes[nodeMachineName]` wraps the indexer in extra parentheses before reading `IsValid`, in both the early-return check and the check before building a `PrepareToSetMasterEventArgs`. The member access binds the same way with or without them, so dropping them changes nothing. In the setup-launch path the main window handle is compared against `(IntPtr)0`. `IntPtr.Zero` is the same value and states the intent as "no window" more clearly. I prefer it over keeping the cast or comparing against `default`.

The riskier spot is the `(uint)` cast on `SWP_NOSIZE | SWP_NOMOVE` passed to `WindowOperations.SetWindowPos`. If those constants are already `uint`, the cast is a no-op. If they are `int` constants, C# still converts the non-negative constant expression implicitly. Either way it should compile to the same value. Still, I need to check how the constants and the `SetWindowPos` parameter are declared before relying on that. No other files need to change. A test has little to pin down beyond a clean build and confirming that the setup window still comes up topmost and that invalid nodes are still skipped.